The paged view of a collection misbehaves in two ways. When removals leave the current page past the end, it reports a negative Count. It also misses values that are equal but not the same instance, so Contains and Remove disagree. Count should be zero for a page past the end, and Contains should treat values the way the underlying collection does.

Count is LastIndex minus FirstIndex. When the shown page starts beyond the source's end, for example after items are removed from the source while CurrentPageID stays put, that difference goes negative. Anything sizing or iterating from Count then sees a nonsensical value. Clamping with Math.Max(0, …) fixes this where the number is produced. I don't want to adjust the page ID here, because a getter that silently moves the page would surprise callers. Contains walks the page comparing with ReferenceEquals. For value types like int that never matches, because boxing makes distinct objects. So Contains(12) is false while the source's Remove would find 12.

Switching to EqualityComparer<T>.Default matches how List<T> compares. It also avoids boxing. The doc comments on both members need updating. The test should remove a value by equality and check it is gone from the source. It should then set the page past the end by removing items, and assert Count is zero.